The restore-settings test builds its "old" and "new" instrument by giving each a different release package version (2.1.0 and 2.2.0). The test product models now carry only one internal instrument model and one release package, and the shared left-instrument fixture already names both, so the "new" instrument points at a release package nothing knows about. The scenario should still model swapping to a second, distinguishable instrument, such as one of another colour, while both resolve to the same product model. The test must also prove the two fittings really have separate system configurations, so a restore is not checked against a shared object.

Today the `Fitting(engine, releasePackage)` helper takes `FirstFitJobTests.LeftInstrument()`, sets generation 7.0, and appends a MiniRITE style plus a `ReleasePackageVersion` parsed from the string it is given. The test calls it with "2.1.0" and "2.2.0" so that the old and new instruments differ. Elsewhere the fixtures are moving to a single product model (the shared `ProductModels` values). `LeftInstrument` itself now adds `HIPC.InternalInstrumentModel` and `ReleasePackageVersion` from those values. Appending a second release package here would probably give a key with two conflicting versions, and "2.2.0" probably matches no product model, so the prescription side cannot resolve the new instrument.

I keep the old-versus-new shape of the test and change the property that tells them apart. The helper takes a colour and appends an `HIPC.Color` string property. The old instrument gets "HIPC.Color.Beige" and the new one "HIPC.Color.Black". Both keep the model and release package from the fixture. Colour is a natural difference between two physical devices of the same model, and it should not change which product model or prod regs are chosen. Whether the lookup really ignores `HIPC.Color` still needs a look, because if the colour took part in matching, the fitting would fail in a different way. I leave a short comment saying why the release package no longer differs.

Since both fittings now come from identical model data, they could end up sharing one `HISystemConfiguration` instance, for example through caching. The restore check would then pass however the copy behaves. So I assert `NotSame` on the two configurations before reading the measured `FeedbackLimit` `GainLimitFor0dBLoopgain` vector from the old instrument. The rest of the test, which checks that the HCP's measured limit carries over to the new instrument, stays as it is.